Some local variable names in the prison custody code say nothing useful or point to the wrong thing. When a prisoner is released, the PrisonerCustody component is held in a variable called "visual". In the cell-pinning code, a Rigidbody is called "body", although the same code deals with character bodies. In the occupancy check, the prisoner's stored anchor ZDOID is called "another". Readers misread these paths, which are already subtle. Please rename these locals so each name says what it holds. Behaviour, ZDO keys and networking must stay exactly as they are.

Three spots carry misleading local names. In the release path, the code fetches PrisonerCustody from the patient and clears its cellPose to ZDOID.None, but the local is called "visual", as if it were a rendering helper. In the pinning branch, it snaps the transform to cell.Inside when the prisoner is not down and is more than 0.04 in squared distance away. It also sets the Rigidbody's position and, only if the body is not kinematic, zeroes linearVelocity. That Rigidbody local is named "body", which clashes with the project's wider use of "body" for the character and its health state (BodyHealth). In the occupancy predicate, "another" holds the prisoner ZDO's "vs_prison_anchor" value. It is compared with ZDOID.None for PrisonLinkRules.Restore and with the cell's own uid for the final occupancy answer. "Another" reads as if a second prisoner or cell were involved, which is the exact confusion the check has to avoid.

I'm choosing names that describe the data: "custody" for the component, "physicsBody" for the Rigidbody, and "prisonerAnchor" for the anchor ZDOID. In the occupancy method, the prisoner's ZDO is itself named "body", and I leave it alone. Renaming it too would widen the change. "prisonerAnchor" next to "cell" already makes the comparison clear. I'm not extracting helpers or reshaping conditions. The aim is readability with no semantic risk.

Every rename must cover all uses within its scope. In the pinning branch, that means the null check, the position write, the isKinematic guard and the velocity write. In the occupancy method, it means both the Restore argument and the return expression. The string keys "vs_prison_anchor" and "vs_prison_released_from" stay untouched. I also need to check that the new names don't shadow anything already in those scopes. "physicsBody" and "prisonerAnchor" look unique, and "custody" should be checked against any field or parameter in the release method.

No behaviour changes, so no new test is needed. If tests exist for PrisonLinkRules or cell occupancy, they should pass unchanged. A successful build is the main confirmation that no reference was missed.